The add-in assigns return values to locals that are never read. Examples are `bMenuRes` from the partial-menu load and unload calls, and similar leftovers across the menu, command and component code. These produce unused-variable compiler warnings and make readers think the results matter. Remove that noise across the add-in without changing what any call does.

In this file, three places call `Application.LoadPartialMenu` or `UnloadPartialMenu` and store the Boolean result in `bMenuRes`, and nothing ever reads it. The unload sits inside a try with a bare catch, so a failure there is already swallowed rather than checked through the return value. The same pattern shows up elsewhere in the add-in. Examples are `bSaveResults`, `ICollection ret`, the `separatorItem` locals for `PopMenuItem` separators, and `bModelEntityDeleted`. So this is a sweep across the add-in, not a fix in one file.

I could start acting on these results, for example by warning when a menu fails to load. That would change behaviour, and nothing in the surrounding code shows what the right reaction would be. So I keep each call and drop only the assignment. The separator constructors have to stay as bare expression statements, because constructing the item attaches it to `pmParent`. No logic changes, so the test is that the build is clean of these warnings. Menu load and unload, and separator placement, should behave exactly as before.